The Android back key does not reliably pause and resume a run. Pressing it during play should pause the game exactly as the stop button does. Pressing it again should resume play, close the pause window and let the run go on. Pausing must work again after that, and the pause window's Home button must still return to the ready screen.

Right now the scene setup puts the Play_Back handler on the PlayUI root. Stop_Back on the StopWindow holds a reference to it, and so does Fairy_Back on the fairy window. The Pause test only ever clicks pushPlay, pushStop, pushBack and pushOptionHome, so the back key path during play is never exercised. I want escape to go through the same handler the stop button uses. So I'll attach Play_Back to the StopButton itself and wire Stop_Back._Play and Fairy_Back._Play to that instance. I prefer that to adding separate key handling on PlayUI, which would leave two pause paths that could drift apart. How Play_Back itself reacts to the key probably still needs a look.

The test should drive everything with "key escape". After the first press it should pin timeScale at 0 and the state at RedyState. After the second press it should pin timeScale back at 1, the state at StickState, and the StopWindow inactive. The edge case is whether play really continues, so I'll stick for a while and require a nonzero "M" score label. Then escape should pause again, and clicking the StopWindow's HomeButton should restore timeScale and show RedyUI.